The FK API repositories read columns from data records through an extension method called Value, apparently defined locally in the DAL. Other Symfonia code already has a shared accessor for reading typed, possibly null columns. The FK repositories should use that shared accessor instead. This gives one consistent way to map SQL results to models, with no change to what the queries return.

Right now every repository maps rows in a lambda or a private Read(IDataRecord) method that calls r.Value<T>("column"). Examples are financial years, VAT registers, EDP entries and the OSS currency data. The targets include nullable types such as int? and DateTime?, enums such as EDPCategory and RegisterType, and plain value types. The goal is to route all of this through the shared record accessor Get<T> in Symfonia.Common.DAL, rather than keep a second extension with the same purpose. Each repository file therefore needs a using for Symfonia.Common.DAL, and each Value<T> call becomes Get<T> with the same column name and type argument. I am keeping the SQL text, the parameters and the FkSql.Query/Scalar/Execute calls exactly as they are.

The risk is in meaning, not syntax. I need to confirm that Get<T> handles DBNull for nullable targets, converts stored integers to enums, and handles the narrowing cases. Those include short for rokId, int for YEAR(...) results, and double where the code casts to decimal. If it does not, these mappings break. The old Value extension may be left without callers, so I should check whether anything else still uses it. Tests should pin down null columns mapping to null, enum conversion, and short/int reads against a fake IDataRecord.